A level's intro clip does not play as a proper cinematic: it runs under whatever time mode the level is already in, not in real time at the normal rate. The intro should play at the normal rate as a cinematic. Normal game timing should return when it ends, so the HUD, joystick and objectives behave as usual.

Right now playIntroAnimation stores the GameflowController and plays introAnimationName if the clip exists. introFinished clears the instance and brings up the HUD, radar and joystick. Neither touches TimeController, so the clip probably runs at the game-mode rate, which can scale time (the tests switch off adjustTime or call RealTime to get real seconds). That makes the intro's length and pacing unreliable. I'll put TimeController into cinematicMode(1f) when the intro starts. At the end I'll hand back with gameMode() before the HUD appears, so the level begins in its usual timing. Scaling the clip's own speed wouldn't help, because the rest of the scene would keep the game-mode rate. I also update the class summary.

The level test should play level 2 for only 0.6 seconds. At that point the intro is still playing, the shoot button is hidden and the joystick is disabled. One more second later, Instance is null and the HUD is up. The timer the HUD shows should then advance by about two seconds over two seconds.